Saving a camera's settings fails when the settings folder does not exist yet. This happens, for example, on a fresh install or after the folder is deleted, and the user's configuration is lost. Saving should create the folder when it is missing, the same way saving the camera list already does.

Right now setCameraSetting builds the file path by joining s_strSettingBasePath with "<id>-CameraSetting.txt", with colons turned into dashes, and opens a StreamWriter on it straight away. If the base folder is absent, the writer throws inside the try. The settings never reach disk, and the next getCameraSetting finds nothing. The existing doc comment only talks about overwriting and the name mapping, and setCameras already creates the base folder before it writes.

I'll follow what setCameras does: check Directory.Exists, and call Directory.CreateDirectory if the folder is missing. Any exception from creating the folder is swallowed, which matches how the write below already handles its own failures quietly. This is better than leaving each caller to prepare the folder. The doc comment should also say that the method creates the folder first. The test should point SettingBasePath at a folder that has been deleted, confirm the config dialog, and then check that "L3D-CameraSetting.txt" exists inside it. It should restore the path afterwards.